FindPoligonsIntersect returns wrong overlap polygons in some ordinary cases. When an edge crossing lies on an axis (X or Y equal to zero), that corner is lost. When two corners are the same distance from the origin, they are treated as the same point and corners go missing. The returned corners also come back in an unpredictable order. Callers need every corner of the overlap, listed in a fixed order round the shape, clockwise from the leftmost, so they can use the result without sorting or repairing it.

Right now, every edge crossing from LinesIntersection is filtered by a test that both X and Y are nonzero. The probable intent is to skip a (0,0) "no intersection" result. Because the test uses "and", it also throws away any real crossing that lies on either axis, such as a corner at X 0. The check should only reject a point when both coordinates are zero, so I change it to "or".

The ordering loop has three faults. It starts from points[0], which is whatever was found first, so the start is arbitrary. Before the loop, I swap the point with the smallest X into slot zero, which makes it start from the leftmost corner. Next, the loop decides whether a candidate is the current point by comparing X²+Y². Any two points at equal distance from the origin then count as equal, for example the corners of a rectangle centred on an axis. Comparing X and Y directly fixes that. Last, alpha is computed from finalpoints[c+1] before that slot is filled, so each turn measures against a stale or empty point. Moving the alpha update to after the assignment makes each step use the edge it has just walked.

For the tests, I want a small helper that turns the result into rounded "x y" strings. The existing quadrilateral case should assert the exact order rather than a sorted set. I also want to add cases in negative coordinates, a case with corners equidistant from the origin, and one whose overlap has corners on the Y axis. The no-overlap case should still return empty.